The student biometric attendance form wraps values that are already dates in needless date conversions. This happens wherever the reading date is used to build a SQL string, compare punch dates, or check for weekends. It also casts the machine number to int when it is probably already an int. The same habit appears in the staff attendance code. This clutter makes the long query-building lines harder to read and suggests the values might be strings. I want these redundant conversions gone with no change at all to which punches are kept, which dates are written, or how sessions are marked.

Every use of `readDate` in this form goes through `Convert.ToDateTime(readDate)` before formatting with "dd/MMM/yyyy". This covers the SELECT and INSERT against `StudentAttendanceMaster` and `BioStudentAttendance`, the day filter in the log-reading loop, the forenoon and afternoon UPDATEs, and the holiday lookup with its `IsWeekend` checks. The callers pass `dtpFromDate.Value`, itself wrapped in `Convert.ToDateTime`, into `GetLogData`, `FNUpdate` and `ANUpdate`. That value is already a `DateTime`. So, probably, the `readDate` parameters are typed `DateTime`, and each conversion hands back the same value it was given.

Nothing is broken here; the problem is noise. The wrappers make every query line longer. They also hint that `readDate` could be a string or an object, which sends a reader to check the signature each time. The `(int)machineNumber` casts on `ReadAllGLogData` and `SSR_GetGeneralLogData` are the same kind of thing. The caller passes `Convert.ToInt32(cboMachine.SelectedValue)`, so the parameter is probably already an int.

My plan is to drop the wrappers and call `readDate.ToString("dd/MMM/yyyy")` and `IsWeekend(readDate)` directly. I will also pass `dtpFromDate.Value` and `machineNumber` as they are. The compiler confirms the types for me. If any of these methods took `readDate` as `object` or `string`, `readDate.ToString("dd/MMM/yyyy")` would not compile. I still need to look at each signature before relying on that. The code also invites larger changes: switching to parameterised `SqlCommand`s, or comparing `.Date` values instead of formatted strings in the punch filter. I am leaving both alone. Each would change how dates reach SQL Server or how the day match is made, which goes beyond a cleanup that should change no behaviour.

On edge cases, the format string stays "dd/MMM/yyyy" everywhere. The month abbreviation therefore follows the current culture exactly as it does now, and the queries send the same text. The log filter still compares calendar days only, so a punch at any time of day on `readDate` is kept. A punch from a neighbouring day is still dropped. `IsWeekend` receives the same value as before, so the holiday and weekend rule in the division check does not change. The comment noting that `BioTMPAttendance` must never hold punches from two dates stays true, because the day filter is untouched.

The staff attendance code has the same pattern. It uses `Convert.ToDateTime(readDate)` in its day filter and in the `StaffAttendanceMaster` SELECT and INSERT. It also uses it in the lookup that joins `StaffAttendanceDetails`, and probably in the `BioStaffAttendanceMaster` block after that. I will clean those up the same way so both forms read alike. I should also search the project for any other `Convert.ToDateTime(readDate)` or `Convert.ToDateTime(dtpFromDate.Value)` I have not yet covered.

Since behaviour must stay the same, a test should check that the date text put into each query for a given `readDate` is the same before and after. It should use a date whose day and month are easy to tell apart. It should also check that the log filter keeps punches at the start and end of `readDate` and drops those from the day before and the day after. Finally, it should check that the division check gives the same result for a weekday without a calendar entry and for a weekend with one.